The function arguments dialog treats every argument the same way while it is being typed. It cannot tell a reference argument, which should show the cells it names, from a context-sensitive one, which needs the whole function evaluated. It also has no way to flag text typed beyond a function's last argument. Each function should be able to say how its arguments are shown and checked.

Today Function has Clone and ToString, and nothing the dialog can ask about a given argument slot. It can see Attributes and MaxArgs, but each caller would have to work out the rules on its own. So I'm adding a virtual GetArgumentType(startIndex, argCount) to the base class that returns the new ArgumentType enum. The base rule goes in this order. An index below zero or at or past MaxArgs gives Error. AcceptsReferences gives Reference. ContextSensitive gives Formula. Anything else gives IdentifierOrFormula. Because the method is virtual, a function whose arguments differ from slot to slot can override it, instead of attributes being stretched to cover every case.

The default ignores argCount. The order also matters: a function with both flags reports Reference. A test should pin down index -1, index MaxArgs (Error), MaxArgs minus one (a valid type), each attribute alone, and both together. The dialog code still needs to be changed to call this.